Two counterparty write operations retry on gRPC errors that can arrive after the server has already applied the change. A retry can then repeat that change. These writes should be retried only when the request clearly never took effect. Read operations should keep their current retry behaviour.

Both write calls in CounterpartyService go through RetryHelper.ExecuteWithRetryAsync with the class's own ShouldRetryGrpcError. The first is the call whose reply must carry a counterparty. The second follows the same contract as activation. The OrganizationService comment on its copy of the predicate says the listed codes include Internal and Aborted. This class's predicate is probably similar, but I still need to check it. If so, a failure after the server commits leads to a second submit. The fix can't be to narrow ShouldRetryGrpcError itself, because the read operations here share it and benefit from broader retries.

I'll add one shared predicate for non-idempotent calls on RetryHelper. Judging by the UserRegistrationService note, it should allow only Unavailable. The same switch goes into every service with create, delete or submit calls, so they all agree, and the per-class predicates stay in place for reads. A test should mock the gRPC client to throw Internal or Aborted on these writes and expect exactly one call. With Unavailable, it should expect retries up to _options.Retry.